The matanza lots list (Partidas) has a button for choosing the commercial agent filter, and nothing checks that it works. Pressing it should open a chooser that lists the agents, with a prompt that starts "Seleccione agente". The existing lots-list test should also cover that chooser, so that a break in the button or its prompt is caught along with the SQL filter, element generation and export checks.

The test in EnlacesMatanzaTests opens the lots list through PantallaLista. It reads the GridView row count and clicks InstruccionSqlMenuItem. It then selects all rows twice to generate warehouse-entry elements. Afterwards it asserts one row, that some seen dialog contains "C.Comercial='A42'", and that the element id matches MV_PartidasLin. It never presses the agent button, so a broken chooser behind BComercial would go unnoticed. I am probably pairing this with a change elsewhere so that the button shows a list of agents with a prompt starting "Seleccione agente". That code still needs a look to confirm the prompt text and that the button goes through the same dialog hook b.Dialogos records.

I'll click BComercial via Base027.Clic right after the SQL menu item and before the Pausa. That way the dialog is captured while the form is still open and before the selection loop. I'll assert with Any/StartsWith rather than Contains on an exact string, because the prompt probably carries a variable list or suffix. On failure I'll join Vistos into the message, as the other Assert.True calls do. The click must not change the filter or the row count. Otherwise the later asserts on the generated element would break, though filas is read before the click, so the filas = 1 assert does not test that the chooser, when dismissed, leaves the list as it was. I'll also extend the comment above the test to mention the chooser.